The shop screens have gaps in test coverage. The power-up shop tests never check what happens when an upgrade is already at its top level: the label should read "Max", no price should show, and the buy button should be disabled. The character shop (`testNew`) has no tests at all. Nothing confirms that a runner is bought with coins and then selected on a second press, or that a player one coin short is refused. These screens handle the player's saved coins and unlocks, so regressions there cost players progress.

The existing shop tests build the power shop through the `PowerShop()` helper. They read its private UI fields through `Get<T>` and check the level markers for a partly upgraded power. What they never exercise is the branch where the saved level is already at the top. I want a case that saves `MagnetLevel` as 5, opens the shop, and expects three things: `powerMagnetText` reads "Magnet Upgrade lvl. Max", `powerMagnetPrice` is empty, and `powerMagnetButton` is not interactable. Those strings are the ones the screen is meant to show. If the shop code disagrees, the test will say so.

The character shop is `testNew`. Its fields are public: `coinText`, `HighestDistanceText`, `playerStats`, `playerBuyButton`, `player`, `selectSprite` and `selectedSprite`. That lets me assemble it directly with `Make` instead of loading the scene. I'll add a small builder that gives it four runners, each with a buy button carrying a `Button` and an `Image`, plus two distinct sprites so identity checks mean something. It needs `System.Linq` to build the arrays. A second helper reads a button's current sprite, which keeps the assertions readable.

The main flow starts with 2500 coins and a highest distance of 42. After the first frame the distance label should read "Highest Distance: 42". The first `Player2Btn` press should buy the second runner. Coins drop to 500 both in prefs and in `coinText`, `Player1Stats` becomes 1, and `PlayerNum` stays 0. A second press must not charge again: coins stay at 500. Instead it selects the runner, so `Player1Stats` becomes 2 and `PlayerNum` becomes 1. Runner 0 drops back to 1, owned but not selected. The sprites should follow: `selectedSprite` on button 1 and `selectSprite` on button 0. I check these with `Assert.Same`, since any sprite would pass an equality check that ignores identity.

The refusal case is the boundary that matters. At 1999 coins, one short of the 2000 the flow above implies, a press must leave coins untouched. `Player1Stats` must stay 0, and button 1's sprite must stay null, meaning the shop did not repaint the button as if something changed. Using exactly one below the price pins the comparison. A generous shortfall would not catch an off-by-one.

Nothing in the shop code itself needs to change for these cases. Alongside them, other test files cover menus and hazards with the same `SceneTest` helpers. These shop cases should follow that style so the suite reads consistently.